In GoToLevel, the level-number parameter is a single letter `l`, which is easy to misread as the digit one, especially in `this.actualLevel = l`. Give it a descriptive name so the method reads clearly, with no change in behaviour.

GoToLevel(int l, float loadingTime) stores the loading time in counterBeforeRemovingLoadingScreen and sets the loading background's fading. It then copies actualLevel into previousLevel and assigns the new value with `this.actualLevel = l`. In many fonts that assignment looks like it sets the level to 1. The confusion is worse because the caller nearby passes a literal 1 in GoToLevel(1, 2). I'm renaming the parameter to `level`. It matches the field it feeds and stays distinct from actualLevel and previousLevel.

This is a rename only. C# callers pass this argument by position, as in GoToLevel(1, 2), so they are unaffected. A call that uses the named argument `l:` would break, though, so I should search the project for one. Other files are getting similar naming cleanups at the same time. No new test is needed beyond checking that loading a level still sets previousLevel and actualLevel as before.